In the data-access code, methods that read a row build an Events or Users object, store it in a local variable, and return that variable on the next line. The extra variable adds nothing and makes these methods noisier. Return the new object directly, with behaviour unchanged.

At present, when the reader has a row, the Events method builds a new Events from columns 0 through 12, assigns it to the local ev, and then returns ev. Each null becomes "" through dr.IsDBNull. The Users lookups follow the same pattern with a local named user. No other code reads these locals, so they only add a line and a name per method. I want to return the constructor call directly. Reordering the arguments or pulling the null-to-empty logic into a helper would be a larger change than this cleanup needs.

The constructor arguments stay the same, including the comment saying the login name comes from the argument. The else branches stay untouched, so the no-row path is unaffected. This is a pure refactor, and existing tests should still pass. A test worth keeping checks that a row with null columns still produces empty strings in the returned Events.